A block joined to a group outside a merge is only half a member today: it lands in the group's list but never learns which group it belongs to, and the group does not blink. Any way of joining a group should give the block its group and start the blink, unless blinking is turned off. Groups also need a way to be emptied.

Right now `BtmBlockGroup.Add` only appends to `m_blocks`. Setting `block.Group = this` and restarting `m_hilightTimeLeft` from `BtmGameplayTable.Current.GroupBlinkTime` when `DiscardBlockHilight` is false happen only in the merge loop over `_other.m_blocks`. So the member list and the block's own back-reference can disagree whenever another caller adds a block. The reworked block class needs `Group` to be reliable. I am moving both steps into `Add`, so the merge loop just calls `Add` and then clears `_other.m_blocks`. During a merge the timer is now reset once per incoming block instead of once at the end. It ends at the same value either way, unless `_other` has no blocks, in which case the timer is no longer reset at all. I am also adding `Clear`, which only empties the list. I still need to check that its callers handle the `Group` reference of the blocks they drop.

I am removing `IsLeading`. The block manager's moving-through-cell check will now skip blocks in the same group as the querying block, so a member no longer counts as an obstacle to its own group. That probably leaves `IsLeading` with no callers, but I need to confirm nothing else uses it. The manager also switches from `IsAttracting` to `IsAttracted`, and that has to exist on the block class. A test should check three things. A single `Add` sets `Group` and the blink time, and leaves the blink time alone when it is discarded. A merge leaves every block pointing at the surviving group and the other group empty. Blocks of one group do not block each other's cells.